Some code refers to a ConexionAVI connection string on the connection-strings class, but the class doesn't provide one, so that code can't compile or connect. Provide that connection string so the code builds, and have it reach the same GARLERA server and database the rest of the class uses.

Right now the class exposes ConexionGARLERA, ConexionSAT and ConexionSATCP. The constructor builds all three once from gSVR and gBDD. ConexionGARLERA targets gBDD, and the other two point at the fixed SAT and SATCP catalogs on the same server. Nothing is called ConexionAVI, but something probably reads that field, given the other members being filled in alongside it. I'm adding a public ConexionAVI field and setting it in the constructor. I could write out a separate provider string with its own catalog, but I don't know of any distinct AVI database. So I'm assigning it the already-built ConexionGARLERA value, which uses the same provider, credentials and timeout.

Because the assignment happens in the constructor after ConexionGARLERA is built, the new field follows the same rule the summary comment describes. It captures gSVR and gBDD at creation time, so changing either one later won't update it. Anyone relying on a later gBDD needs a new instance. I still need to look at whether any caller expects ConexionAVI to name a different catalog. A test should check that a fresh instance has ConexionAVI equal to ConexionGARLERA.